When the scan detects PC Anti-Spyware 2010 by finding pthreadVC2.dll or msvcm80.dll, the result list names a different file: PC_Antispyware2010.cfg or Microsoft.VC80.CRT.manifest. Each reported path should be the file that was actually found, so users can locate and remove it.

In Form1's scan, each check tests whether one file exists and then adds a "Rogue Software (PC Anti-Spyware 2010 - …" entry to ListBox1. Two of these entries name the wrong file. The pthreadVC2.dll check reports PC_Antispyware2010.cfg, and the msvcm80.dll check reports Microsoft.VC80.CRT.manifest. The added text probably got copied from a nearby block. The fix is to make each message repeat the path its own FileExists call checks. I won't change the checks to test the .cfg or .manifest files instead. The condition says what is detected, and the text should follow it. The other PC Anti-Spyware 2010 blocks probably deserve a look for the same mismatch.

For the test, I'm extending the existing Button1 check-order test in Form1Tests. It plants pthreadVC2.dll along with the current files and expects the exact new string as the last item, after the Spyware entry. That fixes both the text and its position in the order. The progress bar must still reach 100, and there must be a single message box with no error.